The result-list tests stop at the Excel XML export. Several other things users do with finished results are never checked end to end. These are exporting the selected results to a folder, exporting through their own XSLT stylesheet ("My Format"), the list's Export button, and the Customize settings that limit how many results are kept and shown. A regression in any of these would go unnoticed. I want tests that drive each feature through the real menus and dialogs and check the files and settings that result.

The existing tests run a program fixture, produce results, select rows, and answer the dialogs that pop up through `Dialogs.Answer`. The last one opens the exported spreadsheet and checks for the Excel namespace and "DUT-1". Nothing after that covers folder export, the XSLT-based export, the Export button, or the settings form, even though each writes files or changes the bench's state. I'll add one test per feature and reuse the same fixture and helpers (`Run`, `Select`, `Menu`, `Controls`, `Raise`, `ProgramFixture.Field`). I still need to check that `Controls` and `Raise` behave the way I expect.

For folder export I run two results, select both, and open `menuExportToFolder`. The answer callback can fire for other forms, or before the form is shown, so it acts only on a visible `TestResultFolderExportForm`. It sets the path, ticks data-only CSV output, and clicks `buttonOK`. Then I wait for exactly two CSV files and check that one contains DUT-1 and another DUT-2. I also want to pin down that a one-off folder export leaves `Recording.ExportPath` empty, so the auto-export destination is not changed by side effect.

The XSLT export is the tricky one. I write a small stylesheet that prints `device=` followed by each `TestRecord`'s `TestTarget`. Clicking the custom form's `exportButton` opens a modal Save dialog. If I clicked it synchronously inside the callback, that would block, so I queue the click with `BeginInvoke` and track it with a `started` flag. If the form is still there after more than 50 further callbacks, the export was probably refused, and I hide the form so the test fails on the missing file instead of hanging. I recognise the Save dialog by a drop-down-style ComboBox and a button whose text, without the ampersand, is "Save". The assertions are that the output trims to `device=DUT-1` and that `Recording.CustomExporter.XsltPath` remembers the stylesheet.

For the Export button I set `Recording.ExportPath` and turn on `RawExporter`, then select row 1. I expect that row to be DUT-1, which is probably because the list puts the newest result first. I invoke the protected `OnClick` by reflection because the field is reached as a `Control`, so `PerformClick` is not available. The test should find exactly one `.xtr` file containing DUT-1 and not DUT-2. That proves the button exports only the selection and uses the auto-export settings.

For settings I run three results, open `menuCustomize`, and in the visible `TestResultSettingsForm` set `graceTextBox` to 2 and `frameSizeTextBox` to 1. The numeric fields probably commit their values on leave, so I raise `OnLeave` after each edit and then close the form. I expect the list to shrink to one visible item and `Heap` to keep DUT-3 then DUT-2, with `Grace` 2 and `FrameSize` 1. So the kept count and the viewable count are each checked on their own.

`TextBoxNumericField` comes from `Agilent.B1500.GuiModels`, so that using directive has to be added. No production code changes. Each test waits with `Pump.Until` rather than fixed sleeps, because the exports and the list refresh finish asynchronously.